A batter's at-bats and batting average in the match record come out wrong whenever he walks, is hit by a pitch or hits a sacrifice fly. Plate appearances, at-bats and the pitcher's count of batters faced should be kept consistently, so that the record page and season stats agree with how a score sheet counts them. Walks, HBPs and sacrifices should still be recorded, but not as at-bats, and each should count exactly once.

Today the outcome handler sets a local isAtBat flag, clears it for BB, HBP and SF, and only adds BatterRecord.Type.Bat and PitcherRecord.Type.OpponentBat when the flag is still set. So Bat already holds at-bats. BatterRecord, though, probably derives its own at-bat figure from Bat by taking off walks and sacrifices, and the result screen is moving to its AB and AVG properties instead of reading Bat raw. With both in place, a walk or sacrifice fly would be taken off twice, leaving at-bats too low and the average inflated. One side has to own the rule. I keep it in BatterRecord and make Bat mean the plate appearance: every outcome adds one Bat and one OpponentBat, and the flag goes away. The recording side then records what happened, and derived figures stay in one place.

Each case still adds its own type (Balls, BallD, SacrificeHit), so the subtraction has what it needs. I still need to check that BatterRecord's AB removes exactly the types these cases record, HBP included, and how a SAC outcome is recorded, so nothing counts twice or is missed. OpponentBat now counts batters faced including walks, which suits a pitcher's line, but anything reading it as at-bats needs a look. A test should pin down that a walk, an HBP and a sacrifice fly each leave AB unchanged while Bat rises by one, and that AVG comes out as hits over true at-bats.